When the user cancels or closes the file chooser during a special-function run, the run just stops with no final result. Listeners can't tell it apart from a run still in progress, so the main form has to re-enable the button itself. A run without a chosen file should end as a normal failure ("NG"), and the button should come back through the same path as any other finished run.

Today `SpecialFunctionLogic` raises `OnDo` with "CHOOSING". If `SelectedFile` is null, it returns without raising "OK" or "NG". To cover that gap, `FormMain` checks `SelectedFile` inside the invoked dialog block and sets `buttonSpecialFunction.Enabled = true` itself. The run's end is therefore signalled in two places, and a cancelled run is invisible to anyone else listening to `OnDo`. I am making the logic raise "NG" with an empty message when there is no selection, the same way an identify failure ends. With that in place, the form's own re-enable branch goes, and the button stays disabled until the run ends with "OK" or "NG".

I still need to confirm that the form's `OnDo` handler re-enables the button on "NG". I also need to check that an empty message doesn't produce a confusing log line or dialog. The "No file chosen." log in the form stays.

A test should cancel the chooser and assert three things: the button remains disabled while the dialog is open, an "NG" event arrives, and the button is enabled afterwards.